The p008 job tests in LflJobTests are unreliable. Each test builds and drives WinForms and DevExpress forms, such as the welcome screen, the designer, the editor and the docker, straight from whatever thread xUnit happens to run it on. The engine start-up also repeats for every test instance. As a result, forms can end up owned by one thread and touched from another, and a test can fail or hang for reasons that have nothing to do with the job it checks. Every test body should run on one consistent UI thread. Assertion failures must still reach the runner as normal test failures.

Right now the class constructor calls LflStart.Start(). xUnit builds a new instance of the class for every test, so that call runs before each test. Each test body then works directly on the test thread. It sets gsFormFlag, calls ShowForm(), clicks buttons with PerformClick, pumps messages with Application.DoEvents(), and reads and sets controls like galleryStyle, galleryOptions1, txtRU and the CAD control. The assertions sit inline after those steps.

The problem is thread affinity. WinForms controls belong to the thread that created them, and they expect that thread to be STA and to run the message pump. xUnit gives no promise that consecutive tests share a thread, or that the thread is STA. The forms here are reached through LflStart.Forms and are probably default instances that outlive a single test. So a form created in one test can be reused by a later test on a different thread. DoEvents then pumps the wrong queue, and DevExpress gallery or ribbon code may throw or stall. Calling Start in the constructor also makes set-up depend on each test's thread, not on one owner.

My plan is to drop the constructor and route every test body through LflStart.Ui, passing the body as a lambda. I intend Ui to make sure the engine is started once, run the action on a single dedicated UI thread, wait for it, and rethrow any exception on the calling thread. That way an Assert failure shows up as an ordinary test failure and not as a crash on a background thread. I prefer this to marking each test STA or starting a thread inside each test. Per-test threads would still leave the long-lived forms owned by whichever thread created them first. A single owner thread is the only arrangement under which the shared form instances stay valid across the whole collection. Keeping the "p008" collection attribute means these tests still run serially, so the shared UI thread never sees two bodies at once.

I also wrap TextSettingsSavedAndLoaded and SettingsHelpPageIsBuilt, even though they create no forms. They read and write the same module globals, such as udtText and gsSettingsHelpHTML, that the form code uses. Running them on the same thread keeps that state coming from one place, and it keeps the pattern uniform so nobody later adds a form call outside the wrapper by mistake. The bodies move into the lambdas almost unchanged. Locals like iBefore, frm, items, lHandle, dOld and sPage are declared inside the lambda, so nothing needs to be captured from outside.

A few edge cases need care. Ui must rethrow the original exception, or at least keep its message and stack, so that xUnit's Assert.Equal diffs stay readable. If a body throws partway, for example before TextSettingsSavedAndLoaded restores the old TextHeight, the restore is skipped. That behaviour is the same as before, and I am not changing it here. Ui has to block until the body finishes, so a test does not report success before its assertions have run. I also need to check that nothing else still relies on Start() having run before a test begins outside Ui.

Verification is the existing tests themselves. The women's button should still give the captions Basic, Shirt and Tunic. The demo skirt should still have 10 entities. Erase and undo should move giUndoLevel 0→1→0. The rotate-by-units result should still be 10·cos 0.1 and 10·sin 0.1. The neckline options and the settings round-trip should be unchanged, and so should the help text. All of these should pass in any order and on repeated runs. A deliberately failing assertion inside a wrapped body should show up as a normal failure with its message.